The Devices task pane plugin still builds against the old BraneRix.ComponentModel types. Task window plugin and workspace add-in support now lives in the Lorvitor component and application model. The Devices plugin should compile and register against those types, so it keeps working after the move.

DevicesTaskWindowPlugin imports BraneRix.ComponentModel and names its base class by its full name, BraneRix.ComponentModel.TaskWindowPlugin. It also implements IWorkspaceAddin. Now that the plugin infrastructure has moved into Lorvitor.ComponentModel and Lorvitor.ApplicationModel, that reference is stale. I am swapping the using for the two Lorvitor namespaces and writing the base class as plain TaskWindowPlugin. That way the class binds to whichever TaskWindowPlugin those namespaces provide, and the old name is no longer pinned. I am assuming IWorkspaceAddin now resolves from one of the Lorvitor namespaces, probably ApplicationModel. I still need to confirm that and check that no other TaskWindowPlugin is visible, which would make the name ambiguous.

In a sibling Devices file there is an alias for Mode that points at Lorvitor.ComponentModel. That alias can go once files import the namespace directly, so I am dropping it there too. I also need to check that other Devices code does not still reference the old BraneRix.ComponentModel names. A useful test would check that the plugin is discovered as a task window plugin and still gets an entry added for each registered workspace.